The callback type used when pages from an external document are imported into a Document2 has an unreadable name, `ᣪ`. It says nothing about its purpose or what it receives. The type needs a clear, descriptive name so that code subscribing to page-import notifications is easy to read and write.

Document2 keeps a `pageImported` field typed as `ᣪ`. Its add and remove methods, `lm` and `ln`, combine and remove handlers of that type with `Delegate.Combine` and `Delegate.Remove`, then cast the result back to `ᣪ`. The delegate is probably raised when pages from another document become pages of this one, and it takes an `Anchor`. None of that can be read from the name. I'll declare it as an internal delegate named `ExternalPageAddedHandler` that keeps the `(Anchor anchor)` signature. Then I'll retype the field, both method parameters and both casts to the new name.

I'm leaving `lm` and `ln` as they are. Renaming them would spread the change into every subscriber, and this step is only about the type. The delegate's signature doesn't change, so existing handlers should still bind. Other places that name `ᣪ`, such as subscribers or the code that invokes `pageImported`, still need a look and updating. A test should register a handler with `lm` and check that importing pages calls it. It should also check that after `ln` the handler is no longer called.